Two state bugs in character handling. First, when the spike-protecting equipment is removed while the spike timer is running, the local timer resets but the shared game state keeps a stale spike time. Second, after warping a character to a remaining member's position, its fine-grained movement position is stale, so smooth movement can snap back or drift.

In spike_chk, when time is positive and soubi_status_chk(app, app.plyIdx, 0xd000) returns 0, only the local time is set to 0. app.spike_time stays as it was, so later code that reads it probably still sees an active countdown. I'll clear app.spike_time in that same branch. That covers the equipment-removed case without changing the decrement path.

In gctrl_chara_worp, the branch that moves a character to the remaining member's spot sets gchr_x/gchr_y and gchr_object_x/gchr_object_y from scr_hensu[3732 + num] and [3734 + num]. It leaves ply_fmov_x/ply_fmov_y untouched. Those look like 16.16 fixed-point copies of the position, so right after the warp they still hold the old place. Rather than reset them somewhere downstream, I'll set both from the new tile coordinates times 65536 right there. Other warp branches may need the same sync and still need a look. A test should check that after this warp the fine position equals the tile position shifted by 16 bits. It should also check that removing the spike equipment mid-timer leaves spike_time at 0.